The customer chart tests check twice that chart type buttons in the flown-out pane don't overlap: once for three neighbouring buttons, and again in the broader check that all 20 favourites each get a place of their own. The narrower, redundant test should go, so the layout expectation lives in one place.

ChartTypeButtonsOfTheFlownOutPaneDontOverlap opens the pane by clicking a 30-pixel strip of _templateUltraChartUnpinnedTabAreaTop. It then asserts that UltraButton15, 16 and 17 have no intersecting Bounds. Its summary explains this by the buttons being AutoSize, each only as large as its image with padding and border. The test right after it makes a wider claim: all 20 favourite chart types, moved into the pane, are flowed so that each has its own place within the pane's width. That claim probably already covers these three neighbours, which makes the three-button check a weaker duplicate. It also ties the test to a sizing detail (AutoSize) rather than to the outcome that matters.

I'm removing the whole method rather than folding its AutoSize reasoning into the remaining test. The flow test states the property that matters, no overlap and each button inside the pane, without depending on how the buttons get their size. Nothing else in this file needs to change. I still need to check whether WithCustomerChart, Member or XClick are used anywhere else, so that no helper is left unused.